DeveloperMode currently has several overlapping values (None, DevelopMetaModel, Design, ProductionMode, Expand). Different code paths test different ones for what is really the same state. Collapse it to a single developer mode plus Expand mode so mode checks agree everywhere and stop drifting apart.

In this file, two places name the meta-model mode. When the model source is reopened, the current user's credentials are reused only if devMode equals DevelopMetaModel and modelSource.User is non-null. Every other case falls back to a system-admin login for the same alias. Separately, before the file dialog, the meta-model operation sets MS.ExpandManager.Mode to DevelopMetaModel, and the finally block restores the previous mode. Once the enum is reduced, these references have to point at the developer value. The other files already map None and Design to Developer, and ProductionMode to Expand. I could keep DevelopMetaModel as an alias, but two names for one state is exactly the confusion I am removing.

There is a behavioural edge. The credential-reuse branch now fires for anything that used to be None as well, whenever User is set. The Studio login path marks the login as developer and skips the password check, so I still need to look at whether User is populated there and whether the meta-model comment should be reworded. Tests should pin three things. With the developer mode and a user set, the reopen uses that user's name. Otherwise it uses the system-admin login. The mode is restored after cancelling the dialog or the warning.